A few small methods in the corners rules code hold a value in a local variable only to return it or pass it on one line later. Tidy these into direct expressions so they are shorter and easier to read, with no change in behaviour.

Right now the method that encodes a plain move builds `result` from the bits of `move.From()` and `move.To()` and then returns it. `DescribeMove` stores the result of `FindMove` in `move` only to call `Notation()` on it. The path loop converts each `PathStep` into `bits` and then hands that to `steps.AddLast`. None of these locals is used again or makes the code clearer, so each one can be folded into the expression that uses it. The same kind of cleanup is happening in the chess controls, where a command local goes away.

Evaluation order and the values produced stay the same in all three places. If `FindMove` returns null, `DescribeMove` fails the same way as before, so nothing new comes up there. I'll keep the comment about jump chains on the encoding method. No new test is needed. The existing tests for move encoding, notation and path conversion should still pass unchanged.